The JSON cloning helper that copies an object into another type with the same JSON fields is named CloneJson2. The stray "2" is unclear and makes call sites harder to read. It should take a plain name, with every caller across the app and tests moved to it, and cloning should behave exactly as before.

The helper in Dortatro.Utils serializes the source with JsonConvert and deserializes it into U, giving a deep copy, possibly into a different type. Callers use it for two things. In the report view model it snapshots a Report as a Report_Base before the merge, and it turns an empty report into the base for the first server report of the day. The food menu page, the document rename and the calendar event delete use it for same-type copies, so a failed server call leaves the shown object untouched. The "2" suffix carries no meaning, so I am renaming the method and keeping its body and signature as they are.

A rename breaks every caller at compile time, which makes the misses easy to find. I still need to search the solution for CloneJson2, including the test Merge helper that inserts the base. I also need to check whether the utilities class already has a method named CloneJson. An overload with the same two type parameters and the same parameter would clash. The existing merge tests should pass unchanged.